The developer console's `help` listing is cluttered. Each entry repeats the command's usage text and parameter lines instead of a one-line summary, so `help` reads "HELP [command]" plus a tab-indented parameter line. `help <command>` can keep the detail. The listing should show each command's short description.

Two quieter paths also need to behave:
- Pressing the submit button on an empty field should run nothing and leave command history untouched.
- When the `help` command has been unregistered, a command with rejected arguments should print just the "Invalid arguments" error.

Today the `help` listing for a command apparently joins its usage and description. The test command shows "Only test Only test", and HELP spills onto a second, tab-indented line for its parameter. I want each listing row to carry only the command's description: "Provides help information for registered commands" for HELP and "Only test" for TEST. The per-command `help test` output keeps both lines as it does now. The listing test expectations have to change with the formatter. The HELP command's registered description probably also needs a proper sentence, since that is what the listing now prints.

Two edge cases need pinning down. First, `DeveloperConsole.Instance.UseCommand()` with an empty input field should neither execute anything nor push an empty entry into history. I add that call to the history-navigation test before the Up/Down sequence, so an extra blank entry would shift the recalled values. Second, the invalid-arguments path probably leans on the help command to explain usage. After `help` is unregistered, I want `test a b` to end with exactly "Invalid arguments for command: [test]" and nothing more. I check that as the last line in the unregister test, after `help` is already gone.